When a TCP client sends data and then resets its connection, the console output forwarded back to it can meet the dead connection. This can stop forwarding for every client that connects later. A client that drops abruptly should cost only its own session. The next client should still get its echo. When a session ends on an error, that error should be reported, not silently ignored.

The output handler forwards the packet payload (from byte 9, packet length minus 4 bytes) to `this.tcpClient`. It reads the field twice: once for the null check and once for the write. The only exception it catches around the write is `ObjectDisposedException`. A peer reset makes `Write` throw an `IOException`, and `GetStream` on a client that is no longer connected throws `InvalidOperationException`. Neither is caught, so the handler thread probably dies and forwarding stops for later clients. The double field read also leaves room for the field to be replaced between the check and the write. I will copy `tcpClient` into a local once and catch `InvalidOperationException` or `IOException` through an exception filter. `ObjectDisposedException` derives from `InvalidOperationException`, so it stays covered. I would rather not catch every `Exception`, because that would hide real bugs.

Two smaller fixes go in as well. The per-session `CancellationTokenSource` is never disposed. The background thread is the only thing that cancels it, so that thread disposes it when its loop finishes. The session's outer `catch (Exception)` currently swallows everything, so I will log the exception with `Console.WriteLine` before continuing. A test should connect several clients, have each write some bytes and close with a zero linger timeout to force a reset, then connect a normal client and check that `print(1)\n` is echoed. It has to skip stray zero bytes echoed from the reset clients.